The sheet-rendering print paths are hard to follow and partly misleading. The out flag that the image-upload code relies on is called `success`, and the comments speak of caching "when rendering succeeded". In fact the flag says whether more labels remain after the current sheet. The left page edge field and two helpers also have names that explain nothing. Maintainers reading the printer image caching, which reuses or deletes the image, get the wrong picture. I want names and comments that match what the code does, with printing output unchanged.

RenderLabelsAsPcx and RenderLabelsWithRandomId both size a bitmap from the page width and height, draw the sheet through rYGqwYKtWt, and keep its bool result in an out parameter called `success`. They may rotate the image through cttqbMxJcp with 90 and then 180 degrees, and may mirror it. The page width adds cI1YmUeli0, pageRightEdges, every column and the gaps between columns. The existing comment already has to say "Adds cI1YmUeli0 and pageRightEdges", and that reads like noise. It is plainly the left page edge, so I'll call it pageLeftEdges. The width calculation in the other LabelForm code that builds a bitmap at printer dpi uses the same field and has to follow.

The real problem is the bool. In RenderLabelsAsPcx, when all labels are fixed and SkipLabelCache is off, the image is uploaded again under the fixed id if `!success` or LastLabelId is empty. Otherwise the stored id is reused. At the end, the 165644 command follows the image when `!allFixed || SkipLabelCache || !success`. Read as "success", this suggests a failed render re-uploads and deletes, which makes no sense for a cache. Read as "labels remain after this sheet", it is coherent. Sheets with more labels to come reuse the stored image. The last sheet uploads under the fixed id and is followed by the delete command, so the cache lives for one job. That matches PrintLabel clearing LastLabelId at the start of each job. So I'm renaming the out parameter to `hasMore`, the drawing helper to RenderLabelSheet and the rotate helper to RotateImage. I'm also rewriting the comments so they describe remaining labels instead of success.

I'm not changing any condition. Flipping the flag's meaning, or splitting it into separate "succeeded" and "more" values, would be a behavior change in code that sends bytes to printers, and nothing calls for that. The abort path stays as it is. When the draw-command text equals the entry at 165604, the method sets the flag false and returns null. Its comment should say "no more labels and no bytes", not "success false". The order of the 90 turn, the 180 turn and the mirror is also untouched. So is the width and height swap that must come before the header is built.

Callers pass the out argument by position. The parameter rename probably doesn't touch them, but I'll check for named arguments. The renamed helpers, RenderLabelSheet and RotateImage, have their declarations elsewhere in the partial class. Those declarations and every other call site must be renamed in the same change. The field declaration of pageLeftEdges and any designer or settings code that reads it need the same treatment. The build will catch any I miss.

There are edge cases to keep in mind. In a one-sheet job the flag is false on the only sheet, so the image is uploaded and then deleted. In a multi-sheet job with all fixed labels, the first sheet finds LastLabelId empty and uploads. Later sheets reuse the id while more labels remain, and the last sheet uploads again under the fixed id and deletes it. RenderLabelsWithRandomId ignores the cache entirely, so there the rename only makes the meaning clearer.

A test should compare the exact byte output of both PCX paths before and after the renames. It should cover a single-sheet job, a multi-sheet job with fixed labels, a job with a variable label, SkipLabelCache on, pageDirection 2 with and without rotate180, and the abort text. It should also assert that the page width still includes the left and right edges, every column, and one gap fewer than the number of columns.